When the organization tree loads, a background worker looks up each unit's filing status and sets the node's state icon. Today that worker reads and writes the tree nodes directly from its own thread, which is not allowed for WinForms controls and can cause cross-thread errors or a corrupted tree. Also, if a status lookup throws, the error goes unreported, the buttons stay disabled and the wait dialog never closes. The tree should be read and updated only on the UI thread. A failed lookup should be logged, and the buttons and wait dialog restored.

In the current code, the `showImageBgWork` DoWork handler walks `treeListJgsyCommon.Nodes` on the worker thread. For each node it reads the `JGSY_CODE` value and calls `jgsyTreeService.GetApplyState` with it. It then sets `StateImageIndex` to 1 when the unit already has a filing and to 6 when it does not, and recurses through `BindApplyStateChild`, which does the same for each child node. All of these node reads and writes touch the TreeList from a thread that did not create it. The only calls at the end that are marshalled are `InvokeSetControlEnable(true)` and `WaitingScreen.CloseWaitDialog()`. If `GetApplyState` throws partway through, DoWork exits before those two lines run, so the screen stays locked. The exception also ends up in the worker's result with nobody reading it.

I don't want to move the whole loop into a single Invoke, because then the status lookups, which are probably database calls, would block the UI thread. The better split is to keep `GetApplyState` on the worker and marshal only the node access. I'll add a small helper that takes a `Func<object>`, checks `this.InvokeRequired`, and either calls `this.Invoke(fun)` or runs it directly. The read wraps `GetValue("JGSY_CODE")` and calls ToString on the result. Each write is an assignment lambda, which still works as a `Func<object>` because an assignment expression returns a value. This fits the existing Invoke-style helpers in the file. One Invoke per read and per write is chatty, but it keeps the UI responsive. Enumerating `Nodes` on the worker is still an open question, and since nothing adds or removes nodes here, I'm accepting it for now.

For failures I'll attach a RunWorkerCompleted handler. When `e1.Error` is not null, it writes "查询单位的申报状态出现异常..." plus the message through `UpdateOperateLog`, re-enables the controls, and closes the wait dialog. On a successful run it does nothing, so DoWork's own cleanup is not repeated. I should check whether `WaitingScreen.CloseWaitDialog` can be called safely when no dialog is open.

`BindApplyStateChild` needs the same treatment for the child's code read and its icon writes. Tests should confirm that a successful load sets icons 1 and 6 correctly with no cross-thread exception. They should also confirm that a `GetApplyState` that throws results in a log entry, enabled buttons and a closed wait dialog.